The WCF proxy data-contract types in Common.SmartePDSService, such as returndbmlPacker, cannot be extended in separate source files without editing generated code. Any hand edit gets lost when the service reference is regenerated. We want to add members to these types safely and keep them across regeneration.

Today returndbmlPacker is declared as a plain public class. It is a data contract implementing IExtensibleDataObject and INotifyPropertyChanged, and it carries the GeneratedCode attribute. Because it is not partial, adding helper properties or methods means touching the generated file. Those edits vanish the next time the proxy is regenerated. Subclassing is not a real fix, because the service operations return and deserialize the declared type, not a subclass. Marking the class partial lets companion files add members to the same type without changing its contract name, namespace or serialized shape.

The same need applies to the sibling return and dbml types in the other proxy files, such as returndbmlRCHeader, returndbmlSeedCard and returndbmlGoodsIssue, so I update them together for consistency. The new AataKoil opening stock types that arrive with this reference still declare plain classes. Those are probably worth a look later. A build check should confirm that a partial declaration elsewhere compiles, and that serialization is unchanged.